The request interface in the minoVel namespace exposes only the earlier operations, up to CommitFilesAndWaitForResult. Managed code cannot use it to run a C-FIND query, a C-MOVE with a local store port, a C-GET, or a plain C-STORE send. The study query and worklist query classes need to issue C-FIND through the request object, with responses arriving through the existing response events. Without these calls on the interface, the managed callers cannot reach the operations the underlying DICOM request component provides.

The dual dispatch interface for the request object stops at DispId 5, CommitFilesAndWaitForResult. The coclass wrapper mirrors it with InternalCall externs. It already exposes OnQueryResponseRecieved and OnMoveResponseRecieved events, so the event side exists, but there is no method to start a query or move. I want the new query helpers in DICOMQuery and MWQuery to call dcxReq.Query with the local AE, target AE, host, port, an information-model SOP class UID and a DCXOBJ holding the query keys. They should get matches back through the event handlers, so Query returns void.

I add four members with sequential dispatch IDs 6 through 9, keeping the established marshaling. Strings go as BStr, the port as ushort and the query object as Interface. The methods are Query, which takes sop_class_uid; MoveAndStore, which takes a destination AE and a store_port for the incoming C-STOREs; Get; and Send, which takes filenames in the same string form as CommitFilesAndWaitForResult. The dispatch IDs and member order must match the native type library exactly. A mismatch here would call the wrong slot on the vtable, so I append rather than insert. The class wrapper needs the identical four externs with the same DispIds.

Alongside, the request object needs a SecurityContext property on its interface so the helpers can set TLS before querying. That lives elsewhere. A test should build a query object, call Query against a test SCP, and confirm OnQueryResponseRecieved fires once per match. It should also check that a refused association surfaces as an exception, which the helpers report through their result hook unless the query was cancelled. I still need to check that the native component really implements these methods at those IDs.